The local flag in this dialog-showing helper is called `newChild`, but it only records whether the link has a parent. The name suggests a new child object is being created, which misleads anyone reading the apply/cancel logic. Rename it to say what it actually checks.

The method sets `newChild` to `link.Parent != null`. After the modal dialog it uses that flag to guard `link.Parent.ApplyEdit()` when the result is `DialogResult.OK`, and `link.Parent.CancelEdit()` otherwise. The comment above it already says a link with no parent has no edit session, so both branches are skipped. The flag is purely a parent-presence check, and "newChild" suggests something about the link's novelty that the code never tests. I am renaming it to `hasParent` so the condition reads the way the comment describes.

I am leaving behaviour untouched. The flag is still computed once before the cursor change and the dialog, so the checks after the dialog run against the same value. The wait cursor handling and `Cursors.Default` reset stay as they are. Inlining `link.Parent != null` at both sites is possible, but a named local keeps the two branches short and clear. It is a local-only rename, so no other code needs updating and no new test is required beyond the existing behaviour staying the same.